Two problems need fixing. Uploading an avatar changes the timeout of the shared HTTP client, so every later request made through it inherits a timeout of 200 or 120 seconds, depending on which upload overload ran last. Separately, when the token request gets a 400, the error carries only the generic reason phrase and not the server's explanation. Requests should keep their normal timeout, and users should see the server's actual message.

Both avatar upload overloads set `_client.Timeout` on the shared client before sending: the Stream overload sets 200 seconds and the other sets 120. The comments already admit the value stays in effect afterwards, so the timeout of unrelated calls depends on which upload ran last. I'm dropping both assignments rather than trying to reset the value, because the timeout belongs to the shared client and shouldn't be mutated per call. If uploads genuinely need a longer limit, that probably has to come from a per-request cancellation token. I still need to check where the client's default timeout is set and whether it is enough for large uploads.

In the token retry loop, a 400 already reads the body but then throws it away and uses `result.ReasonPhrase`. I'll deserialize the body into `JallanorHttpResponseMessage` and use its `Message`. The early exit through `retryCount = 5` and the `ApiError.NoNetwork` code stay the same. Edge cases: an empty or non-JSON body would give a null `r` or a parse exception, so I need to decide on a fallback. A test should pin that the 400 message comes from the body, that retries stop at once, and that the client's timeout is unchanged after an upload.